In the write-parameter path, each encryption-mode branch builds the "AT+SW_S_CODE=" device-code command into a throwaway local variable and then passes that variable straight to the send routine. This adds clutter to a section that is already repetitive and hard to read. I want it tidied so that each branch reads as log, send, check, with no change in what goes to the device or in what order.

Right now each of the three spots (the non-clone case inside the first encryption-mode block, the Unable branch and the UnSupport branch) does the same things in order. It logs "AT+SW_S_CODE={0}" formatted with xmlDal.DevMEI through cmn_Common.DebugOutput. Then it formats the same string again into a local named stringinfo and calls CommonSendData with it. Then it calls RWParaCheckDevCode with WritePara. The local is used once and gives the reader nothing, so I plan to pass the formatted string directly to CommonSendData and drop the variable. The bytes sent and the call order stay exactly as they are.

I could go further and format once, then share that value between the debug log and the send. I could also fold the three identical branches into a helper. Both would touch more behaviour-adjacent code than this cleanup needs, so I'm keeping the change small and leaving the separate DebugOutput calls alone. Because stringinfo is declared separately in each sibling block, removing it cannot clash with other names, but I still need to check that nothing later in those blocks reads it. A test should confirm that each mode still sends "AT+SW_S_CODE=" plus the MEI before RWParaCheckDevCode runs, and that the clone path still skips the send.